The preview timing summary line should always use invariant formatting, with a dot as the decimal separator whatever the machine's locale. It is built from several joined pieces, which probably defeats the invariant formatting or fails to compile. Log parsers need it as one reliable line.

The summary method builds one line of space-separated key=value pairs: debounceMs, frameWaitMs, topologyMs, validationMs, displayModelMs, controlsMs, syncMs, totalMs and frameMs. It passes them to FormattableString.Invariant, but the argument is several interpolated strings joined with +. A single interpolated string can convert to FormattableString, but a + of several is most likely an ordinary string expression. The call then does not compile at all, because a string has no implicit conversion to FormattableString. So the invariant guarantee on the F3 values is probably lost.

The simplest fix is to fold everything into one interpolated string literal, keeping the keys, order, single spaces and F3 specifiers exactly as they are. frameMs still takes the pre-formatted unityFrame string. I could use a verbatim or raw string to wrap the line, but one long literal works on any compiler version. A test should set a comma-decimal culture and check that the output uses dots and the exact key order.